VirtualDeviceServiceImpl needs to call the SDK's shared exception helper and the core VIObjectCoreInterop type. Right now it cannot refer to either by short name, so that code does not resolve. The wanted outcome is for the file to compile while staying in line with the neighbouring service implementations.

The file's alias block near the top of the namespace has short names for VimNetVStorageObject, VirtualDevice and InvalidArgument. It has none for the SDK's ExceptionHelper or for VIObjectCoreInterop. Sibling service files are getting the same kind of aliases, most pointing ExceptionHelper at EvteTo.VimAutomation.Sdk.Util10.ErrorHandling. One sibling instead points it at EvteTo.VimAutomation.ViCore.Util10.ExceptionHelper, so I have to be careful which one I choose here.

I'm adding two explicit using-aliases: ExceptionHelper to the Sdk.Util10.ErrorHandling type and VIObjectCoreInterop to ViCore.Interop.V1. I'm choosing aliases over importing whole namespaces because other names may collide, and this file already disambiguates with aliases. I still need to check that nothing else in scope defines an ExceptionHelper or VIObjectCoreInterop that would clash. Verification is mainly a clean build. A test could also exercise an error path in VirtualDeviceServiceImpl to confirm the expected exception type surfaces.